The sub-account selection dialog compares `KmkLockType` against lock values that do not match how lock types are named and treated in the related dialogs. The narrowed reserve list should exclude input-locked sub-accounts. "Select all" should pre-check only unlocked sub-accounts that are not input-prohibited. All screens should then agree on which locked entries are hidden or left unchecked.

Right now the narrowing step keeps every `HojoSimpleList` entry whose `KmkLockType` is not `MasterLockType.BURDEN`. The id set built from the survivors drives the reserve lists. The two list-building paths pre-check an item only when `selectAll` is set, the lock type equals `MasterLockType.UNKNOWN`, and `ProhibitedInputType` is false. Those member names don't line up with the rest of the code. The condition-setting screen filters on `Cash`, and the other dialogs on `Locked` and `AllChoseLock`. Each of those is moving to the shared set of `Input`, `Reference` and `None`.

I'll map the narrowing filter to `MasterLockType.Input` and both "select all" checks to `MasterLockType.None`. That keeps the rule that only fully unlocked, input-allowed entries start checked. The alternative is a separate per-dialog mapping, but that would keep the screens drifting apart. Other references to the old names in the project still need a look. A test should pin three things: an `Input`-locked sub-account drops out of the narrowed id set, a `Reference` or `Input` entry is unchecked under select-all, and a `None` entry with `ProhibitedInputType` set stays unchecked.